The main menu test scene is missing pieces that the real scene has, so tests have to patch them in by hand. The costume panel has no outfit buttons of a usable size or position, so a test resizes the first outfit's collider itself. The call-for-action UI has no target, and the leaving state has no touch blocker. As a result, flows such as a character bought in the store going on to its reveal and crate drop cannot run faithfully. The fixture should build these objects and document where everything stands.

The fixture builds the main menu scene for the tests. It creates three rooms 1000 apart in the scroller, wires the scroller, placement, states and view, and gives each room a character with a CostumeUILayout. That layout only gets its character, the FTUX flashing background and the three costume keys. It has no left, mid or right buttons of its own. One test works around this: it fetches the first outfit button and rewrites its BoxCollider to 100 by 100, centred, before tapping it. The fixture is the right place for that knowledge, not each test that happens to need it.

I will give the costume panel a fixed place in every room, at local (0, 400). Under it go three UIButtons named LeftOutfit, MidOutfit and RightOutfit, at x -150, 0 and 150. They are world-space buttons, so not interface buttons, and each has a 100-wide collider. At 150 apart and 100 wide they cannot overlap, so a tap on one outfit cannot land on its neighbour. The Button helper always makes a 200 by 200 collider, which would overlap at that spacing. So I will give it an optional size that defaults to 200, which leaves every existing call unchanged. A separate helper just for outfits would copy the same three lines for no gain. With this in place, the test's two collider-rewriting lines can go, and it can simply tap the first outfit's position.

The CallForActionUI is created in the same statement that wires the scroller, and it has no m_TargetTransform. Code that points the call to action somewhere would probably find nothing there. I will set its target to the first room's transform, since Bat Girl's room at 0 is where the menu opens. Whether other targets are needed later is a question for the code that moves it.

The MAINMENU_LEAVING_STATE has no m_TouchBlocker either. I will add a TouchBlocker under the root with priority Interface6 and start it inactive. The leaving state is then the one that switches it on, and nothing is blocked while the menu is interactive. If it started active, it would probably swallow every tap in every existing test. That is the main edge case to watch.

The class summary should then say where these things stand: the character's button at (0, 200) of its room, the three outfits, and the safe zone the stickers stand on, 200 high under the rooms and centred at y -300. The character's button and the safe zone are placed by other parts of the fixture. I still need to check that those numbers match before writing them into the comment, because tests tap by these coordinates.

For tests, the outfit test should now pass without touching colliders, since tapping the first outfit's position hits only that button. The new store-purchase test leans on this fixture: after the store closes it expects the character reveal state with Bumblebee's body showing, and then the crate drop and welcome once the message box closes. Leaving the menu passes through the leaving state, so the blocker is on that path. The collection screen test's checks that the play button is disabled while the screen is open and enabled again on close should keep working, with the inactive blocker not getting in the way. Every test that uses the default 200 size should behave exactly as before.